When a user switches the interface language, the main window's title stays in the old language while the other texts change. The borrow and return dialogs also leave their operation view models undisposed after closing. The title should follow the chosen language, and each dialog's resources should be released once it closes.

The language-change handler catches a culture error and shows a MessageBox, then raises OnPropertyChanged for "CurrentLanguageCode". The window title binds to DisplayName, which is built from the interface texts. Nothing tells the view that DisplayName has changed, so the title keeps the old language. I add a second notification for "DisplayName" right after the one for CurrentLanguageCode, with a comment saying the title is made from the interface texts. I prefer this to refreshing everything, because only those two values depend on the language here. A test should check that switching languages raises a change for DisplayName and that the new value is in the new language.

In the borrow and return commands, an operation view model is created, handed its licences, and shown with _dialogService.ShowDialog. Afterwards it is just dropped. ShowDialog is modal, so once it returns the dialog is finished, and I call Dispose on operationViewModel straight after it. It is probably worth checking whether Dispose should also run if ShowDialog throws.